The Fluig files we generate break in two ways. First, when a lookup field's caption, or the display field's caption, contains a quote or a backslash (an apostrophe in a Portuguese label, say), the lookup settings string is no longer valid and the form's zoom field stops working. Second, the generated dataset never finds the ReadViewResult element in the TOTVS reply, so it returns nothing. Captions should appear in the lookup exactly as typed, and the dataset should read the server's reply whatever namespace prefix the server uses.

The lookup settings are built with string formatting into a single-quoted JavaScript-like literal. `field.Caption` and `lookup.LookupDisplayFieldCaption` go in raw, so one apostrophe ends the string early. I'll pass both captions through `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes, including the single quote, so the text survives inside single quotes. The field names, `LookupDisplayField` and `LookupDataServer` stay raw. They come from the data server's columns and are identifiers, while captions are free text the user types. `HttpUtility` lives in System.Web, so I still need to check that the project references it and the file has the using directive.

The generated dataset script calls `DocumentBuilderFactory.newInstance().newDocumentBuilder()` and then `getElementsByTagNameNS("*", "ReadViewResult")`. A factory is not namespace-aware by default, and on such a document the NS lookup does not match by local name, so `item(0)` is null and the script fails. I'll keep the factory in a variable and call `setNamespaceAware(true)` before creating the builder. I'm choosing this over switching to `getElementsByTagName` with a guessed prefix, because matching by local name does not depend on how the SOAP reply names its prefixes. The same builder also parses the inner result XML. Its rows are read through `getChildNodes`, but the code that reads each column's name inside the loop still needs a look under namespace awareness.

Tests should check two things. The generated dataset must contain `factory.setNamespaceAware(true);`. A lookup caption with an apostrophe must come out escaped in the generated form.